Reading the east/west and north/south coordinates from a Revit base point fails when Revit runs in a non-English language, because the parameters are looked up by their English display names. Coordinate extraction should work on any Revit UI language.

Right now the method gets the base point's east/west and north/south values by calling LookupParameter with the strings "E/W" and "N/S". It then converts each with ConvertUtilities.ToDecimal and returns a Point with a zero Z. LookupParameter matches the localized display name. On a Japanese or other localized Revit those names differ, so the lookup probably returns null and the chained GetValueFromParameter call throws.

I'll switch to get_Parameter with BuiltInParameter.BASEPOINT_EASTWEST_PARAM and BASEPOINT_NORTHSOUTH_PARAM, which don't depend on language. The file probably needs the Autodesk.Revit.DB import for BuiltInParameter, if it isn't there already. Other places in the project that look up parameters by English name still need a look, since they can fail the same way. If the element isn't a base point, get_Parameter can still return null, so the caller's guard still matters. A test should confirm that the returned X and Y match the base point's east/west and north/south values, ideally under a non-English Revit UI.